The save summary builds each unsaved server's "server" and "message" text with its own inline key lookup, which duplicates the lookup the server settings code already has. Make the summary use that shared lookup so both places read entries the same way, with unchanged output.

The summary method counts saved servers out of the list, then adds one part per unsaved server. For each, it reads "server" and "message" with a ContainsKey check followed by Convert.ToString, falling back to an empty string. ServerSettings already has a private helper, Value, that does the same with TryGetValue: it converts the stored object or returns "". That gives two copies of one rule. The inline form also looks up each key twice.

I'm widening Value from private to internal and calling it for both fields, rather than adding another helper here. That keeps one definition of how a missing or null entry turns into text. Behaviour should match. A missing key still gives "", and a null value still goes through Convert.ToString. A test should check that an unsaved server missing either key still produces "서버 … 미저장: …" with empty text in that spot, and that saved servers are still counted and skipped.